In the image selection screen, a fiscal user who has only the field-inspector permission cannot delete photos on the online inspection service. Nothing happens, and the photos stay on the server. Users with that permission should be able to delete their own media, just as coordinators can.

The deletion branch in frmSelecionaImagem checks PossuiPerm("CAF", "FISCALIZACAO", "PFC") and calls excluiListaMidiaCoordenador. The ElseIf repeats exactly the same PFC check and the same call, so it can never run. A user who holds only PFF therefore skips both branches, and the web service is never asked to delete. The ElseIf was clearly meant to be the fiscal path. The fix is to test PFF there and call the fiscal endpoint, excluiListaMidiaFiscal, with the same ArrayMidiaEDWS. Coordinators keep priority because the first branch does not change. The generated proxy only exposes the request-object form of excluiListaMidiaFiscal, so it needs a convenience Sub that takes the midiaED array, matching the one the coordinator call already uses.

A test should pin down three cases. A PFF-only user deletes through the fiscal method. A PFC user still goes through the coordinator method. A user with neither permission makes no service call.